The outline emphasis range properties return bare numbers (0, -2, 1, 2, 4) for their minimum and maximum levels. Nothing says what the numbers mean, and they are hard to keep consistent. Each bound should be named, so the printer-mode-specific limits can be read and maintained in one place.

The minimum getter returns 0 when PrinterMode parses to 11 and -2 when it parses to 12. Both of those cases sit inside an outer condition that I still need to look at. Otherwise it returns 1. The maximum getter returns 2 when the engine is UPD_ENGINE_3321_P and PrinterMode is 12, and 4 in every other case. These are magic numbers that tie device limits to code paths. Whoever changes one later has no name telling them which mode or bound it belongs to.

I'll swap each literal for a named constant: contone-600 minimum, screen-1200 minimum, default minimum, screen-1200 maximum and default maximum. The branching stays exactly as it is. The constants have to be declared in the class with the same values, 0, -2, 1, 2 and 4, so behavior doesn't change. The screen-1200 minimum name ends in "MINIMUMM". That is odd, but it has to match the declaration exactly. A test should check that each mode and engine combination still gives the same bounds as before.